The country seed script must insert Guatemala under its own country id. Guatemala and Guernsey sit next to each other alphabetically, so an id mix-up between them is easy to make and hard to spot. Nothing checks this today, and a wrong id would quietly break any data that refers to either country.

`MstScript.GetCountryScript()` returns SQL text that seeds the country table. Each country gets a `VALUES (` row with its numeric id, name, the year 1970, ISO code and name again. The ids come from `MstIdsEnum` values such as `Country_GUATEMALA` and `Country_GUERNSEY`. Because the two rows are neighbours, a copy-and-paste slip could give Guatemala Guernsey's id or the other way round. I need to check what the script emits for each of them, and if one is wrong, fix its row in the script builder.

I'll add a test that builds the script and asserts it contains the exact row prefix for each country. The prefix is the enum value cast to long, followed by the name, 1970, the code and the name. Matching text is cruder than parsing the SQL, but it follows the script's real formatting and ties each id to the right name and code. Checking both countries stops a swap from passing. The cost is that changing the column order or spacing will break the test, which is an acceptable price.